On a remote client, neither the arm angle nor the water pump animation on this player networking behaviour ever reaches the server. Both actions are meant to run on the server so every player sees them. Today they appear only on the machine that started them, so other players never see that player aim their arm or work the pump. Remote clients should reach the server the same way the host already does, with the angle value intact, over this behaviour's dedicated network channel.

PlayerNetworkingChannel4 is a NetworkBehaviour that probably declares CmdSyncArmAngle(float) and CmdAnimateWaterPump() as server commands. Apart from those, it has little besides an empty UNetVersion. Nothing in the class registers a command handler for it. Nothing writes a command message either. So when a client wants these to run on the server, no packet carries them there, and the server has no delegate mapped to a command id it could dispatch to. That fits the symptom: a host sees everything, a remote client's arm and pump stay local.

I'll give the class the same hand-written command plumbing that ReferenceAssociator and HealthController are getting. Each command gets a static int id, a public Call wrapper and a protected static Invoke handler. A static constructor registers both handlers through RegisterCommandDelegate and registers the behaviour with NetworkCRC at version 0. I follow that existing pattern instead of inventing a different dispatch, so every behaviour sends and receives commands the same way. The one deliberate difference is the channel. The other classes send on 0, but this class's name points to a dedicated channel 4, so both commands go through SendCommandInternal with channel 4.

Each Call wrapper logs an error and returns if NetworkClient is not active. If it is running on the host (isServer), it calls the command method directly and sends nothing. Otherwise it writes a zero short, the message type 5, the packed command id and the netId. For the arm angle it then writes the float, which the server reads back with ReadSingle. The pump command has no payload after the netId. Each Invoke handler refuses to run unless NetworkServer is active. The two ids, 1288372915 and 1733458471, must stay distinct from each other and identical on client and server builds. Code that currently calls CmdSyncArmAngle or CmdAnimateWaterPump directly still needs a look, because it probably has to route through the Call wrappers to actually send anything.

A test should run a host and a separate client. It should check that a client calling the arm-angle wrapper makes the server run CmdSyncArmAngle with the exact same float, and that the pump wrapper makes the server run CmdAnimateWaterPump. It should also confirm the host path runs each command once without sending, and that the messages go out on channel 4.